The engine's link to the Tutis process cannot reach the engine through an interface. Tutis needs to ask for the engine version, get module details, disable a module and send a message to a module, and today it can only do that by holding the concrete engine class. The message-to-module wrapper also calls a routine name that does not resolve. Opening a new Outlook explorer window is never logged either. The engine should serve Tutis through a defined contract, route messages correctly and log new explorers.

FetchEngineVersion and FetchModuleDetails each implement only their IEngineAPI member, and DisableOneModule is a plain public function tied to no interface. The wrapper SendMessageToModule forwards to IEngineAPI_YSSendMessageToModule. That name is unclear, and probably no member by that name exists in this class, so the wrapper should call YSSendMessageToModule directly. m_olExplorers_NewExplorer has the right signature but no Handles clause, so nothing probably wires it to the explorers collection's NewExplorer event. I still need to check whether an AddHandler elsewhere already hooks it up, because that would log every new window twice. I also need to confirm that m_olExplorers is declared WithEvents, since Handles will not compile without it.

The Tutis link needs a narrow contract of its own (version, module details, disable, message, mail, plus its test call and base64 helpers). I could write separate methods that only forward to the existing ones. Instead I'll let each existing method name both interfaces in one Implements clause, so both callers share one body with no duplicate code. The optional moduleName default is "" in both interface declarations, which lets the one method satisfy both. The class also has to declare that it implements the new interface, and the remaining members (TestCallToAddIn, the base64 pair, SendEmail, SendMessageToModule) need matching Implements clauses. I still have to check those signatures against the interface exactly.

A test should show that each call made through the Tutis interface returns the same result as the direct call: the version string, module details for one module and for all modules, and DisableOneModule's Boolean. It should also check that SendMessageToModule returns the target module's response, and that opening a new explorer writes exactly one "New Explorer with caption" log entry.